The class course log list endpoint takes the request's strWhere and strOrder values and passes them straight into the list query. Any caller can add arbitrary text to the query's filter and sort clauses. The list should only be filtered through the dedicated parameters, such as type, name, year, class, week, day and course. Sorting should only accept plain column names, each with an optional asc or desc. Anything else should be ignored, not run.

Today Action_GetClassCourseLogList forwards strWhere and strOrder unchanged to Static_GetClassCourseLogList, along with the structured filters. Those two strings probably end up concatenated into SQL text there. That means the client controls raw clause fragments. The structured parameters already cover the filtering the page needs, so I can drop the free-form strWhere entirely and always pass an empty string. I still need to check that Static_GetClassCourseLogList treats an empty strWhere as "no extra condition".

Ordering is different, because the grid really does need a client-chosen sort. So I keep strOrder but check it against a strict pattern: empty or whitespace, or a comma-separated list of word-character identifiers, each optionally followed by asc or desc, case-insensitive. A value that fails the pattern becomes an empty string, so the default order applies. A null value passes through unchanged, as it does now. Escaping would be harder to get right than a whitelist-style pattern. Tests should show that "Name desc, Id" is kept and that a value with punctuation or extra keywords is reduced to "". They should also show that any strWhere sent by the client has no effect on the results.